Once the player has finished the whole game, the hub door still tries to start the level at the current game progress. That level does not exist, so walking into the door breaks the game. The hub door of a finished game should lead nowhere.

Right now, when the player is in the main hub and GetGameProgress() is zero or more, DoorBlockDataScript calls StartLevel with that progress value and nothing else. The value is used directly as a level index. After the last level is beaten, progress moves one past the final playable level, and the door asks for a level that does not exist. The other branches (boss doors, the lobby and tournament round, and LoadNext for the tutorial hub and the exit barrel) are not involved.

The fix is to start the level only when progress is below 7. At 7 or more, the hub door does nothing. I keep this guard inside the hub branch instead of folding it into the outer condition. Folding it in would let a finished game's hub fall through to LoadNext, which is the wrong behaviour. The header comment gets a note that a finished game's hub has no door target. The 7 should still be checked against the real level count. A test should check that progress 6 still starts level 6, that progress 7 starts no level and does not call LoadNext, and that negative progress still calls LoadNext.